The save and load code in GameData (and the matching CoinManager, ItemData, LifeData and LevelData classes) names its BinaryFormatter "file" and its FileStream "data". Those names read backwards. In Load, a stream declared with `using` is also closed by hand. The code should say plainly what each object is, and it should release the file in one clear way, without changing what gets saved or loaded.

Right now Save creates a BinaryFormatter called file and a FileStream called data. It fills a gameDataSave from the statics, serializes it and then calls data.Close(). Load checks File.Exists and sets a SaveDataBinder restricted to gameDataSave. It then opens the stream with a `using` declaration, deserializes, and still calls data.Close() right after. The names invert the real roles, since "file" is the formatter and "data" is the stream, so every line reading file.Serialize(data, ...) is confusing. The explicit Close in Load is redundant because the `using` declaration already disposes the stream at the end of the enclosing block. I'm renaming the pair to formatter and stream and dropping that extra Close in Load. In Save the stream is not under `using`, so I keep stream.Close() there and don't restructure that method in this pass.

The same pattern appears in CoinManager, ItemData, LifeData and LevelData, and I'm applying the identical edit there so the save classes stay consistent. Behaviour must not change: same paths, same binder types, same fields assigned. A test should round-trip each class by saving, then loading, and checking the fields come back equal. It should also confirm that after Load the file can be reopened or overwritten, which shows the stream still gets released once the manual Close is gone.